A super dealer cannot settle a shop's payouts from the app today. The Payouts screen is not reachable from the branch menu, so money collected by card piles up unpaid, and the platform's fees, including fees owed on cash visits, are never recorded as collected. The super dealer should be able to open Payouts for a branch that has payouts enabled, see the unpaid total net of fees, pay it out after a confirmation, and have the payments marked settled with the fees kept. This needs an end-to-end test, because a wrong fee calculation pays shops the wrong amount.

The payouts flow has its pieces, but the phone cannot reach the page. PayoutsPage and PayoutsPageTablet are not registered for navigation beside PayoutBranchesPage, PayoutSetupPage and UPISetupPage, so tapping Payouts goes nowhere. I will register both against PayoutsPageViewModel, the same way the tablet variants of other pages are registered. PayoutTemplate also needs a look. Its amounts list builds each row from CreatePayoutAmountTemplate through a small loader that holds the root template, and the constructor in the partial file is coming out. I still need to confirm that exactly one constructor remains and that it calls InitializeComponent once.

The main work is a job test that drives the real app against the harness server. The seeded shop needs branches that allow payouts, so Seed will set PayoutsEnabled on its one branch. That changes every existing test that uses Seed. I expect that to be harmless, since those tests check payout setup and UPI details, but I will run them to make sure. Seed also gets an optional role parameter that defaults to BranchAdmin, so current callers keep the owner they get today. For the admin, I start the server with "+15550001111", look that user up in the store, change its role to SuperDealer, and upsert it. The test comment says it plainly: payouts are shown to a USA super dealer and settled by a platform admin.

I want the money to cover both kinds of fee in one run. The card visit has a mixed fee of 2.5% plus 0.30, taken over spend 100, tax 8 and tip 2. That comes to 2.75 + 0.30 = 3.05 on 110, so the shop is owed 106.95 for it. The cash visit has a fixed fee of 1.00. The shop already holds that cash, so the platform gets the fee by holding it back from the card payout. The screen should therefore show 105.95. That single number checks that the tip and tax sit inside the fee base and that cash fees are subtracted, not ignored.

The UI path: log in with a fingerprint, pick Main Street under Corner Shop, and tap Payouts. Then wait for PayoutsPage and for "105.95", tap the entry whose text contains "Unpaid", and press "Pay $105.95". Finally check that the confirmation mentions "Pay out" and answer Yes. If the Unpaid entry is missing, the test throws with the screen text, so a failure shows what was really on screen. Settlement writes to the server, so I wait until the card payment reads as Settled before asserting the stored results.

The assertions pin the stored results. The card payment should carry exactly one payout: SettledAmount 110, PayoutFees 3.05, and PayoutAmount 10695, a whole-number minor-unit amount that equals 106.95. The cash payment should have FeeSettled true with FeeSettledAmount 1. Storing the fee owed on cash separately keeps the card payout's own figures at 106.95, even though only 105.95 leaves the account.

Edge cases I am leaving out of this test: a branch with payouts disabled, and a payout where the cash fees are larger than the card balance. Both are worth their own cases later. This one fixes the normal path and the arithmetic that decides what shops get paid.